Meter readings are shown wrong in three ways. Values are truncated rather than rounded, so 1.239 shows as 1.23, -1.231 as -1.24, and a float such as 0.29 shows as 0.28. AC milliamp readings come up without their "mA~" unit. Readings with no decimal places get a stray trailing point, such as "500." instead of "500". Displayed values should be rounded to the stated digits, carry the right unit, and have no dangling point.

GetN scales the value by 10^n, applies Math.Floor, then scales back. That truncates toward negative infinity, not to the nearest value. So -1.231 goes the wrong way, to -1.24. A float widened to double that sits just under its shown digits loses a whole last digit: 0.29f becomes 0.28. I will replace Floor with Math.Round using MidpointRounding.AwayFromZero. Plain Math.Round uses banker's rounding, and users expect halves to go away from zero. The doc comment and the inline comment need to say it rounds now.

In the unit switch, the "mA~" case is keyed on 0x5b, which sits oddly among neighbours like 0x0c. The AC milliamp code is probably 0x0b, so that case never matches and the unit is lost. I will key it on 0x0b. mainData inserts the point at data.Length - decimalPointPosition. When the position is 0, that appends a "." to the end. I will add position 0 to the guard so the string comes back unchanged, next to the existing empty and too-short checks.

Tests should pin 0.29f to "0.29" and -1.231f to "-1.23". They should also check that code 0x0B yields "mA~", and that the 0 decimals millivolt case reads "500 mV". Any test that hard-codes a last digit from the old truncation will probably move up by one and needs updating, such as a temperature expectation in the form test. A separate fix keeps bytes after a frame in the buffer, so a second frame in one read is not lost. It belongs alongside this but does not touch this code.